The inbox's three groups (new players, received gifts, received wishes) are identified by group ids whose names do not match the naming used elsewhere for these sections, probably where a group's id is turned into text. I want the ids renamed to those names, with every inbox behaviour unchanged. New playing friends, gifts and wishes must still land in their own groups, and removing an item must still take a gift out of the gift group and a sender out of the others.

InboxManager keeps its groups in _groups and picks one by casting a GroupId to int: NewPlayer in UpdateNewPlayers and in the removal loop that drops the first matching user, Gift in UpdateGifts, Wish in UpdateWishes. RemoveItem also checks group.Id against Gift to decide whether to remove item.Gift or item.Sender. The enum names NewPlayer, Gift and Wish probably need to match text names for the sections, for example if a group's id is printed or used as a key. A separate mapping from id to string would add a table that must be kept in step. Renaming the members to new_players, received_gifts and received_wishes lets the name itself serve as the key.

The list lookups depend on the enum's integer values, not its names. So the rename must keep member order and values exactly as they are in the enum declaration, or a group index would shift and, for example, gifts would fill the wrong group. I still need to check that declaration. Every other place that names these members has to be updated too: the enum, any views or bindings, and any switch on GroupId. I should also look for code that parsed or compared the old names as strings.

A test should cover three things. UpdateGifts, UpdateWishes and UpdateNewPlayers must each fill the group whose Id matches. RemoveItem on a received_gifts item must remove the gift object. RemoveItem on a wish or new-player item must remove the sender.